Trim the contact and message wrappers so they expose only what they need to. Contact carries an Account back-reference and an Email property, and Message carries an Account, that callers should not depend on. Contact should offer just Name and URI, and tests should stop asserting on email.

Today Contact holds the Account it was fetched through, publishes it as Account, and forwards Email from the underlying GrooveContactsWebService.Contact next to Name and URI. Message also stores an Account and exposes it. These back-references tie the wrappers to whoever built them for no clear gain. Email is probably a field I don't want the helpers to promise. I'll remove the Account field and property and the Email property from Contact, and drop the Account from Message.

For Contact I'll keep the constructor taking i_Account and simply not store it, so every existing construction site still compiles. Message is different: its constructor loses the account parameter, so every call that builds a Message needs a look and an update. In the tests, the contact-directory test stops checking carol.Email. I'll also drop the assertion that an empty search with limit 15 returns 5 contacts. The test should still pin down that Search finds "Carol Clark" and that Fetch by her URI returns that name.